The register report builders (stock, batch-wise stock, expiry, sales, purchase, company-wise stock and daily sales) no longer match the register document and section records, whose parameter names have been changed. Right now these builders do not compile against the records. Bring every builder in line with the current record shape so the project builds again. Each report must carry exactly the same content as before: the same header line, section headings and their detail and colour, empty-report message, and the same per-report true/false flag. Printed output should not change in any way.

Every register builder in this class ends by constructing a `RegisterDocument` with named arguments: `Title`, `Subtitle`, `Info`, `Summary`, `Sections`, `Landscape`, and, for the expiry report only, `EmptyMessage`. Each of its `RegisterSection` entries also uses named arguments: `Heading`, `Meta`, `Tone`, `Columns`, `Rows`, `Total`. The record definitions now use different parameter names. The header line is `Period`, the section's secondary text is `HeadingDetail`, its colour is `HeadingTone`, the boolean is `HasDeclaration`, and the empty-report message is `EmptyText`. Because the builders call by name, every one of these call sites is now a compile error rather than a silent misbinding. That is helpful: the compiler lists each place I have to touch.

I could add a compatibility constructor or overload on the records that accepts the old names. I don't want to. It would keep two vocabularies alive for the same data, and every reader of the records would have to know both. The records are the source of truth, so the callers follow them. I also keep named arguments rather than switching to positional ones. The sections mix several nullable strings (`Heading`, `HeadingDetail`, `HeadingTone`), and positional calls there could swap values with no compiler warning.

The boolean needs the most care. Whatever meaning the records now attach to it, the values must carry across unchanged. The stock, batch-wise stock, sales and purchase registers pass true. The expiry, company-wise stock and daily sales reports pass false. I'll copy each value exactly as it is now and not rethink which reports deserve it. The renderer probably keys something visible off this flag, and how it does so still needs a look before I assume anything beyond a rename.

The remaining fields are one-for-one. The header strings move from `Info` to `Period` with their text untouched, including the two different separators (" · " in some reports, "  ·  " in others) and the daily report's `sub` variable. In the company report, the per-company sections keep their batch count and stock tally as the detail and "blue" as the tone. The daily report's invoice list and product breakdown keep "green". `ExpirySection` passes its `tone` parameter straight through to `HeadingTone`. In the expiry report, `EmptyText` is set only when both the expired and the expiring lists are empty, and is null otherwise. The company report's collection initialiser uses target-typed `new(...)` for its first section, so it needs the same argument renames even though the type name doesn't appear there.

Beyond this file, anything else that builds or reads these records has to follow the new names too. That probably includes the code that renders a `RegisterDocument`, and any other builders or tests that construct documents or sections. I'll search for the old property names across the solution rather than rely on the build alone, since a reader could reach a property in a way the compiler reports somewhere less obvious.

Tests should pin down that nothing visible shifts. For each builder I'd assert several things:
- the header text in `Period` matches the current format;
- `HasDeclaration` is true for the four long registers and false for the other three;
- company sections carry "blue" with the batch-count detail;
- the daily sections carry "green";
- expiry sections receive the tone handed to `ExpirySection`;
- the expiry report's `EmptyText` is set with no batches, and null when at least one batch is expired or expiring.